The business layer still imports the shared libraries under the old L2 namespace (L2.GeneralFunctionLibrary, L2.Messaging and their sub-namespaces). Those libraries now live under CALRIRIX. Every file that references them needs to resolve against the CALRIRIX names so the solution builds consistently.

This file pulls in L2.GeneralFunctionLibrary and its Fid, Fix, Generics and Logger namespaces, along with L2.Messaging. The business code itself already lives under CALRIRIX.Business, so these imports are the only remaining tie to the old root. I'm renaming the root to CALRIRIX and leaving the sub-namespace paths untouched. Type names stay the same, so no call sites in the body should need to change. I'm editing the using directives rather than adding aliases or a global using, because a clean rename leaves no trace of L2 in the code.

The same rename has to happen across the other business files. Some of them also import L2.GeneralFunctionLibrary.Fix.FixMessageHandler or L2.Messaging.Interfaces, and those imports are being dropped, probably because those namespaces no longer exist under the new root. That needs checking. Fully qualified references such as global::L2.Business.InterestGroup also have to move to CALRIRIX. The real test is a clean build with no remaining L2 references.